When notifications on the reader's TX characteristic can't be enabled, nothing reports it. Every later write that waits for a reply just ends in a misleading timeout. Separately, a write that fails without waitResponse is silently ignored and returns whatever reply was stored last. Both failures should surface right away as errors, so callers don't act on stale or missing data.

At setup I write the CCCD on mTXChar and attach TxCharValueChanged only if the status is Success. On any other status I just return, so the object looks usable even though no reply can ever arrive. I'll throw an IOException carrying the status in that branch, so the failure shows up at setup and not as a later "timeout error". In the write path, the error check currently runs only when waitResponse is set and mLastTxCharValue is null. That means a failed write with waitResponse false falls through and returns the last stored reply, which may belong to an earlier command. It also means a failed write with waitResponse true is missed when a late reply from before has already set mLastTxCharValue.

I'll widen the condition so that a non-null result with a non-success status always enters the error block. The block already logs the protocol error and throws it before the timeout throw, so I don't need a separate path. Without waitResponse, only a successful write still returns the stored value. The comments describing that behaviour need updating. Tests should check two things: a failing CCCD write throws during setup, and a failing write with waitResponse false throws instead of returning stale data.